The PrintRecipient member on RequestData is declared with a bare type name, so which type it means depends on what is in scope around it. If another type named PrintRecipient becomes visible, the name may resolve to the wrong type or become ambiguous. The member should always mean the printing enum.

Today RequestData declares the m_PrintRecipient field, the PrintRecipient property and its setter parameter all as plain PrintRecipient. The property shares its name with its type, and other namespaces may be imported, so the compiler's lookup depends on the surrounding scope. I want the declaration to state exactly which type it means: Diamond.Common.Enums.Printing.PrintRecipient, rooted with Global so that no enclosing namespace can shadow it. A project-level import alias would also work, but that would be less local and less explicit. The related request classes get the same treatment, for example the PrintEvent member.

I will write the full name in all three places, the field, the property and the setter, so they cannot disagree. This should not change what the DataMember contract puts on the wire, as long as the enum it resolved to before is the same one. That is worth confirming with a build and a serialization round-trip test that checks PrintRecipient survives and keeps its value.